When this world action state exits, the cleanup for the "nothing placed" case is split across two separate checks of `placed`: one that unsubscribes from the placeable shop, and another that closes the shop or destroys the held placeable. This makes the exit hard to follow, and the two checks can drift apart. The exit should handle each case in one place, with behaviour unchanged.

Today `OnExit` first checks `placed == null` and unsubscribes `OnShopItemSelected` and `OnShopItemDropped` from `Owner.Container.PlaceableShop`. It then checks `placed` again. If a building was picked up, it reloads the view through `BuildingManager.LoadView(WorldManager.CurrentWorld)`. Otherwise it closes the shop when `placeable` is null, or destroys `placeable.gameObject`. The two checks test the same condition from opposite sides. A reader has to line them up to see that unsubscribing only goes with the shop path. Someone editing one of them could easily miss the other.

I'll fold the unsubscribing into the else branch, ahead of the close-or-destroy choice. That keeps the same order for the shop case. The placed-building path still only reloads the view. The hide calls for the edit panel and the repeatable-building UI stay after both branches, as they are now. Behaviour should not change. A test should pin down three things: exiting with a placed building never touches the shop events, exiting from the shop path removes both handlers, and exiting from the shop path then either closes the shop or destroys the placeable, depending on whether one is held.